The cash-not-open check before payment on the retail main screen compares the cashier status against a status enum other than the one the cashier control reports. Payment should be refused exactly when the cashier is not open or not initialised, the same as on the other cash-gated screens.

Right now, when gbMustOpenCash is set, the payment path in frmMainRetail reads clsChrCtrl.GetCashierStatus("") into an Integer. It then compares that value with enumCashRegisterStatus.Closed and NotFound. Those members belong to a different enum from the one the cashier control works with, clsChrCtrl.enumChrStatus. The integers probably don't line up, so the "CashNotYetOpen" guard can miss a closed drawer or block an open one.

The fix is to compare against clsChrCtrl.enumChrStatus.ChrNotOpen and ChrNotInit. The other screens are moving to those same members: the touch form, the deposit dialog, the order screens and the transaction list. Keeping one enum everywhere is better than mapping the old values, and any remaining references to enumCashRegisterStatus still need a look.

I keep the Integer variable and the Or test, and leave the message and Return as they are. ChrPendingClose and ChrAlreadyOpen should still let payment go through. A test should set each status and check that only ChrNotOpen and ChrNotInit show the message.